On the factory screen, the About Us panel's buttons are not reliably tappable. At common tablet resolutions such as 1024×768 and 1280×800, some of them can end up under the About Us button, the other cross-promotion modules' buttons, the home button or the store's starter button. Those elements then take the tap instead. The social media buttons the backend supplies are cloned onto the panel without being arranged, so they are not laid out in a row.

The panel should lay out its buttons clear of everything else on the factory screen. Every link, social, settings, newsletter and rate-us button should take its own tap. The About Us button should still close the panel.

The scene builder for CPAboutUs creates a closed AboutUsPanel on each canvas. The panel holds fixed-position buttons: PrivacyPolicy, Support, LearnMore and Settings along y = -300, with Info and the SocialButton template along y = -150. The x positions run from -400 to 350. The optional NewsletterBlock and RateUsBlock also sit on the -300 row. The CPAboutUsDataManager is given the panel itself as panelForSocialMediaButtons, with the inactive SocialButton as the template. So every clone the data manager makes is parented straight to the panel, and nothing arranges the clones.

I see two likely problems. First, the -300 row and the far x positions probably reach down and out to where the About Us button, the other modules' buttons, the home button and the store's starter button sit on the real factory screen, especially on the smaller 1024×768 canvas. Those elements then take taps meant for the panel, or the panel covers them. Second, each social clone probably lands on the template's spot and overlaps the others. Only the topmost one would then be tappable.

I could nudge individual coordinates until the current test passes. But that test launches straight into a module rather than through the startup scene, so it would not show collisions with the home button or the store starter. Instead I am pulling the whole layout into a tighter two-row block nearer the panel's centre. The lower row at y = -180 holds PrivacyPolicy, Support, NewsletterBlock, RateUsBlock, LearnMore and Settings, spanning x = -330 to 270. The upper row at y = -40 holds Info and the social row.

For the social buttons I am adding a SocialButtons child of fixed size, 600 by 100, with a HorizontalLayoutGroup spaced at 20. The template goes inside it, and the data manager receives this row as panelForSocialMediaButtons. The clones are then laid out side by side, without the data manager computing positions. Placing the template at zero inside the row is fine because the layout group decides where children go. The template stays inactive, and as far as I know Unity's layout groups skip inactive children, so it should not reserve a slot. I still want to confirm the data manager activates its clones and parents them with the right flag for layout to apply.

Other code that locates the social clones has to follow the new hierarchy. The existing check for "AboutUsPanel/SocialButton(Clone)" becomes "AboutUsPanel/SocialButtons/SocialButton(Clone)". The doc comment should say the social template sits in a laying-out row, and that the panel's buttons stand in two rows clear of the surrounding buttons.

The test should not start from a module shortcut. It should start the game from the startup scene and wait until it reaches the factory screen with module data loaded, images in and the IAP listener set up. It should run at both 1024×768 and 1280×800, then confirm the store's OpenShopButton is present. Behind the parents lock, it should tap each panel button and check the expected link, social site or settings opens, not some neighbouring element. It should also tap the About Us button again and check that the panel closes.